Several test files build NMEA lines by hand. Each one formats the body, appends `*` and a two-digit hex checksum from `NmeaTelegram.calcChecksum`, and ends with CRLF. This duplicated framing is easy to get subtly wrong. The tests should use one shared way to produce a checksummed, terminated line.

In this test the fake device answers a connection by writing one `$PSDS0,0,1,W,0,{0:0.000}` line per value. Each line is formatted with the invariant culture, then wrapped inline as `{body}*{checksum:X2}\r\n` using `NmeaTelegram.calcChecksum`. The alarm-timer telegram test spells out the same wrapping to build its expected `WriteString`. Copying that format string around means a change to framing has to be found and fixed everywhere. I'll give the `TcpDevice` test helper a static `Line(body)` that returns exactly that framed string. The lambda then becomes a single expression, and the output stays byte-for-byte the same.

The helper must keep uppercase two-digit hex and the `\r\n` terminator. It also needs to checksum the body exactly as passed, including the leading `$`, which is what both call sites pass today. While in `TcpDevice` I'll also move the ASCII conversion of `lines` out of the accept callback's repeat loop so it runs once. The existing assertions then pin down that the framing is unchanged.